The Square sync service's method and type names have drifted apart across its partial files. The same concepts go by different names, and some usings are unused. The names should be brought into line so the partial class reads consistently and is easier to follow and maintain.

In this partial of SquareSyncService, the public method that reads Nop products as NopUnitInfo entries is called GetNopUnitInfosAsync(bool onlyPublished). The file also imports Nop.Core.Domain.Logging, which it probably no longer needs, since logging goes through the plugin's own log service. Other partials are being renamed at the same time. CollectOversizedCombinationSkusAsync becomes GetTooManyCombinationSkuKeysAsync. DownloadSquareImagesAsync becomes ImportPicturesAsync. The run-result type SquareSyncRunResult gives way to SquareRunResult. For the read method I pick the verb "Read", giving ReadNopUnitsAsync, which describes the actual work better than a generic "Get".

The rename changes only the name. The signature, the onlyPublished parameter and the repository query stay the same. Every caller in the other partials, and probably in controllers or scheduled tasks, has to use the new name, so I need a full project search for GetNopUnitInfosAsync. The unused using has to go as well. A compile-level check is enough to confirm nothing broke, and existing sync tests should still pass without any change in behavior.